The SQL repositories, including ProductoCapasSqlRepository, store each query result in a throwaway local named queryResult and return it on the next line. This adds noise and likely trips analyzer suggestions. I want these methods to return the query expression directly, with no change in behavior.

In both BuscarPorIdProductoYIdAlmacen methods, one in the non-generic class that runs the long FromSqlRaw query with idProducto and idAlmacen, and one in the generic class that applies CapasPorIdProductoYAlmacenSpecificacion and ProjectTo<T>, the result of ToList() goes into queryResult and is then returned at once. The variable does nothing. It isn't inspected, logged or reused. So I'm returning the chained expression directly. Execution order, the SQL text, the parameters and the materialization through ToList() all stay as they are. Null or empty results behave the same too, because ToList() still produces the list that gets returned.

The same pattern shows up in the parametros, empresa, moneda and movimiento repositories, so I'm cleaning those up in the same pass. I'm also dropping the unused ex variables in the context's catch blocks, which probably clears compiler warnings. No new tests are needed. The existing repository tests should still pass and return identical results.